When flash mail is fetched from the server, received messages show the wrong fields: the sender's name appears where the message body should be, and the body appears as the sender. Received mail should show the right sender and body, so players can read it and reply.

In the fetch loop in GOD, each mail is read field by field with netGod.getMail. The loop keeps the sender in tempSender and the subject in tempSubject. When a free slot is found with flashMailHolder.FindEmptySlot, it builds a flashMail.mail. That call passes tempSender first and the field-0 fetch second. The constructor probably takes the message body first and the sender second, so the two values end up swapped in the slot. The subject and timestamp are already in the right positions. The fix is to swap those two arguments. I keep the separate field-0 fetch rather than reusing tempMessage, because I have not confirmed that field 0 is the same value that tempMessage holds.

Other parts of the mail flow are changing too. Deleted slots now become null instead of an empty mail, and opening the window loads the stored mailbox first. So FindEmptySlot should now reuse freed slots. Whether it treats null as free still needs a look. A test should have the server deliver one mail from a known sender, with a known body and subject. It should then check that the slot holds the sender, body and subject in their own fields, and that Show and NewMessage are set.